Fractional collection durations are not honoured. A datasource configured to collect for a fraction of a second, or for something like 1.5 seconds, ends up pausing after a whole number of seconds, or after zero for sub-second values. The poller should pause after exactly the configured collection duration.

Both places that arm the poller's pause cast dsConfig.CollectionDurationSeconds to int before calling poller.PauseInDuration. One is the POLL_AND_PUSH branch of the collection-mode switch; the other is ResetPoller. The config value is probably a floating-point number, so the cast throws away the fractional part. A configured 0.5 seconds becomes 0, which likely means an immediate pause, and 1.9 seconds becomes 1. I could round at the call sites with Math.Round or Math.Ceiling, but that still forces whole seconds and repeats the same workaround in two places. The better fix is to widen PauseInDuration on the poller so it takes the duration in its native type and converts it to milliseconds itself. Then both call sites can pass the config value straight through.

That means the poller class changes as well. Its timer arithmetic needs a look so the fraction survives into the millisecond value, and any other callers of PauseInDuration need checking for the new parameter type. A test should check that a sub-second duration does not collapse to an instant pause. It should also check that a value like 1.5 seconds pauses at roughly 1500 ms, both on the initial POLL_AND_PUSH setup and after ResetPoller.